The static class that holds the attribute names every stored annotation carries (Id, CreationTime, LastModificationTime) is called XAnnotationStreamWriter. It writes nothing, and the reader code uses it as well. It should get a name that says it holds attribute names, so readers of the code are not misled.

Right now the annotation reader fills in Id, CreationTime and LastModificationTime by looking up attributes keyed by XAnnotationStreamWriter.AttributeId and its siblings. For each one it falls back to the value already on the freshly created annotation when the attribute is missing. The writer side builds its XAttributes from the same class. So the class is really a small table of XName constants, yet its name suggests a writer. I'm renaming it to AnnotationAttributeNames so it matches AnnotationElementNames, which is already used here for Author. I'm not moving the constants into the reader or the writer, because both sides need them.

The XName values stay the same, so serialized documents and the fallback behaviour do not change. Every reference has to move to the new name. That covers the reader here, the writer that builds the element, and probably other callers that still need a search. An existing round-trip test, writing an annotation and reading it back, should show that Id and both timestamps survive. It should also show that a missing attribute still leaves the default value in place.